The repeater-and-label paging test only uses plain alphanumeric unit symbols, so it cannot tell whether the label encodes what it renders. One symbol should contain a markup-significant character, and the test should expect the HTML-encoded form in the rendered label.

In RepeaterAndLabelShowThePageAndPagingKeepsTheTotalInDomain, three DonViTinh units are inserted with symbols built from a random tag plus "a", "b" and "c". After paging, the label is bound and its rendered output is compared to "[" + c.KyHieu + "]". Since every symbol is plain letters and digits, the test passes whether or not the label HTML-encodes its text. That leaves a regression there, such as raw output of user data, invisible.

I am adding an ampersand to the third unit's symbol. It is the one the label shows. The expected string then becomes the symbol with "&" replaced by "&amp;". I am keeping the assertion an exact string match rather than a "contains" check, so the output is pinned down precisely. The symbol still has to be stored and read back unchanged through Insert and Find. Ordering is probably unaffected, because the "c" comes before the ampersand and still sorts last. The total row count should still be 3.